Connector path data and the reconnect safety check are addressed through PesUnitStartIndex, a name that belongs to PES unit layout, not to connectors. The connector path (the "OPC slot") lives at data index 1001. If the PES unit layout ever moves, drawn paths, paste clearing and the check that confirms a failed AI reconnect was rolled back would silently point at the wrong slot. Connector path storage should stay fixed at index 1001 whatever happens to PES units.

The AI anchor reconnect records beforeOpc as PipeData(plan.pipe, PesUnitStartIndex) before it starts. If the reconnect fails, it compares that slot again, together with the anchor's presence, AiDeleteFingerprint and VerifyAiReconnectedPath, to decide between reconnect_failed_restored and reconnect_failed_unverified. Elsewhere, GetConnectorPathPoints and SetConnectorPathPoints read and write the serialized path at Data[PesUnitStartIndex], and the paste preview clears that slot on copied connectors. So every place that reads or writes the connector path depends on a constant whose name describes something else. If that constant is retuned for PES units, the rollback check could report "restored" while comparing an unrelated field. It could also flag a real restore as unverified.

I'm addressing the slot as 1001 directly. Nearby code already uses bare indices for its slots, such as PipeData(..., 1), PipeData(..., 2), and Data[411] and Data[412]. A new named constant is an option, but a plain number keeps the style consistent and makes it obvious the slot is fixed. All the sites have to change together: the before-snapshot and the restored comparison in this method, the paste clearing, and both path helpers. The guard in the helpers becomes Count <= 1001. I still need to check every remaining PesUnitStartIndex use, so that only genuine PES unit logic keeps it. A test should confirm three things: a path set through SetConnectorPathPoints is what this reconnect snapshots and compares, a forced failure that leaves the path untouched yields reconnect_failed_restored, and a change to slot 1001 yields the unverified status.